In the personnel dialog, searching by document number does not find the person with that number. Choosing a person to enrol also picks the enrolment form from a sector that is not that person's, so FP200 staff may get no form at all. Both should use the typed document and the selected person's own sector.

When the document box has text, the search passes DniToolStripTextBox.Text as a string to Cls.LeerPersonal. The name branch makes the same call with a string, so the document search probably resolves to the name overload and looks up the digits as a name. Converting the text with CInt should make it reach the overload that searches by document, with IdSuc still limiting the branch. Text that is not a number will make CInt throw. I need to check whether an exception handler already surrounds this search, or whether the box only accepts digits.

In the enrolment handler, the check of Cls.sector.tipo_lector against "FP200" reads whatever sector object Cls already holds. Nothing here loads the sector of the selected row, so the reader model is stale or empty. I will call Cls.sector.FillBysector with the row's id_sectorDataGridView value and Cls.getConn before the check, and only after the SelectedRows test so that an empty selection is never read. A test should search by a known document number and get exactly that one row back. It should also check that a person in an FP200 sector opens the Inscripcion form.